The CRM request code in the Managers namespace is hard to follow because its local names mislead. The client that calls the field-formulas endpoint is named as if it dealt with formatting. Several methods call their only request and response "request2" and "response2", which suggests an earlier first request. In the save method this makes the formula calls easy to confuse with the final save call. I want these locals renamed to say what they hold, with no change in behaviour: the same endpoints, bodies, headers, authentication, return values and error wrapping.

The save method builds a RestClient on CrmUrl plus "fieldformulas?lang=" and the run-formula language, and names it restFormat. That client has nothing to do with formatting. It runs on-create formulas through a POST, and it is passed into RunPatchFormulas for the on-save pass on both the PATCH and POST paths. After the formula block, the method creates a second client on CrmUrl and sends the real save as request2, reading response2. RunPatchFormulas also uses request2 and response2, and the delete method uses response2, yet each of them makes only one call. The "2" is left over from nothing a reader can see, and in the save method it hides which call is the formula round-trip and which is the actual persist.

I will rename restFormat to restFormulas so the name matches the endpoint it targets. This covers its declaration, the Authenticate and Execute calls in the POST branch, and every RunPatchFormulas argument, including the merged-payload branch and the two fallbacks that pass dataWithoutFormulas. The parameter name inside RunPatchFormulas is already rest, so its signature stays as it is.

In the save method I cannot just use request and response for the final call. The POST branch already declares locals with those names inside a nested block, and C# does not let an inner local share a name with a local of the enclosing block, even when the outer one is declared later. So I will use saveRequest and saveResponse. These names also state the point: this is the call that writes the formula-processed body. I will update the IsSuccessful check, the returned Content and the ReadErrors argument to match.

In RunPatchFormulas and in the delete method there is no such clash in the code I am touching. Delete already names its request request, so response2 becomes response, and RunPatchFormulas gets plain request and response. If either method has another local with one of those names that I have missed, the compiler will report it, so a clean build is part of the check.

Nothing about behaviour should move. The formula POST still uses the "Accept" header, and the save and delete calls still use lowercase "accept". The body is still sent as application/vnd.api+json. The error paths still throw CrmException, prefixed with "Formula: " in RunPatchFormulas, and the save method's comment says the failure reaches the caller wrapped in UnknownException. I am leaving the comments as they are. They describe the flow, not the variable names, and they still read correctly afterwards. No other file should need edits, because all of these are method locals.

For tests there is nothing new to add. The useful guard is the existing coverage of this flow, if there is any. For PATCH, the body saved should be the response from the formula endpoint. For POST, the on-create result should be merged back and then passed through the on-save formulas. Delete should return the response content on success. Failures should still arrive wrapped the same way. If these cases are not covered yet, I will probably add them with a stubbed client, since a rename that accidentally swaps the two clients in the save method would otherwise go unnoticed.